The arc, ellipse and polyline property panels accept new geometry but ignore it. If I select an arc, type a new centre X and press Enter, the arc stays where it was. The same happens with an ellipse's axis and a polyline's vertex. Only colour, width, style, layer, elevation, height and key are applied. The typed geometry should change the item in the drawing, and the change should survive a save and reopen. Further edits in the same panel should keep working on the item that is now on screen.

Today ArcProperties1_SetArc and EllipseProperties1_SetEllipse call only pSetItem, passing the handle and the attribute values. The geometry fields that the panel's event carries are never read: the arc's start, end and centre points, and the ellipse's centre and a, b axes. PolylineProperties1_SetPolyline does a little more. It calls pSetItem and, for shapes, ChangeShapeFill, but it also drops the X, y and z vertex arrays. So the panels look editable but silently discard geometry, and that is the bug.

For the arc and ellipse I don't see a call in this code that changes an existing item's geometry in place. The simplest route is to delete the old item with DeleteItems, using a list with a leading 0 the way the other calls build it. Then I re-create it with Add_Arc or Add_Ellipse from the event's values and apply the attributes through pSetItem to c.LastHandle. That new handle has to be passed back with SetHandle. Otherwise the next Enter in the panel would target the deleted handle, and a second edit would go wrong.

For the polyline there is already pSetCoordinates, which takes a handle and a data array. I build the array as six values per segment, each segment running from vertex i to vertex i+1 for i from 1 to UBound(e.X) minus 1, with slot 0 left unused to match the 1-based convention. For a shape the stored layout is different, three values per vertex. Rather than write that conversion here, I let cCyrazoMath.SetCyrazoShapeVertices fill the array from the vertex arrays. pSetCoordinates probably replaces the item and produces a new handle too, so I refresh the panel from LastHandle. ChangeShapeFill and pSetItem still run first against e.lHandle, as now. I still need to check that pSetCoordinates carries those attributes over. If there are fewer than two vertices, the loop does nothing and the array stays small, which is worth keeping in mind.

Tests should drive each panel the way a user does: type into the textbox, press Enter, then save and reopen the drawing and check the stored geometry. Three cases cover it. Moving an arc's centre should shift its extent. Changing an ellipse's a should widen it while the centre and b stay the same. Changing a polyline's first Y should move that vertex. To save and reopen, the tests need the existing SavedAndOpened and TempAvx helpers in ChangeCommandTests to be reachable from another test class.